The shooter enemy script is hard to read. In Update and shootBullet, the facing check compares the direction field against a local boolean that is always true, rather than testing direction directly. OnTriggerEnter declares a generically named integer at the top of the method that is only used once, much later, for the heart-drop roll. The script should read like ordinary hand-written C#, with the same behaviour, so the enemy logic is easier to follow and maintain alongside the similar cleanup in the player scripts.

In shooter, Update starts by setting a local flag to true and later branches on direction == flag to decide whether to move right at velocity 6 and swap to the right-facing textures. shootBullet does the same before choosing shootRight and a shot position of 0.5. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. I'll delete it in both methods and branch on direction directly. Then the branch reads as "facing right", which matches how playerweapons is being tidied.

In OnTriggerEnter, num starts at default(int) at method entry but is only assigned inside the health <= 0 branch, from UnityEngine.Random.Range(1, 4), and then compared with 2 to decide on a heartDrop. I'll move the declaration to where the value is assigned and give it a name that says what it is. With the int overload, Range(1, 4) excludes the upper bound and returns 1, 2 or 3, and both the bounds and the == 2 check stay exactly as they are. So the drop chance is unchanged.

None of this should change behaviour. The velocity values, texture swaps, counter handling and instantiate calls all stay as they are, and nothing outside the class uses these locals. For testing, an enemy facing each way should still move and shoot toward the correct side with the correct texture, and killing one should still sometimes drop a heart at about the same rate. Beyond that, a clean compile is the main check.